In the bitmap recolouring loop, the local that holds each pixel's existing alpha byte is named `alphED`. That name is cryptic and sits right next to the `alpha` parameter. Readers can easily mix the two up when they read the transparency check or the alpha adjustment. The variable should get a name that says plainly that it is the pixel's original alpha.

The loop reads each 32-bit pixel and pulls the top byte, masked with 0xff000000 and shifted right by 24, into `alphED`. It skips the pixel when that value is 0 so transparent areas stay untouched. Later it computes `tmp = alphED - (255 - alpha)` and clamps the result at 0. The name `alphED` is unclear, and it sits close to the method's `alpha` argument, which is the requested opacity. In that subtraction it takes a careful read to tell which value is the pixel's own and which is the caller's.

This is a pure rename to `origAlpha`. I'm not restructuring the loop or pulling the extraction out into a helper, because the behaviour is fine and the goal is only readability. The declaration, the assignment, the zero check and the alpha subtraction all have to change together. Since nothing outside this method refers to the local, no other file is affected. No test is needed beyond the existing behaviour staying the same.